Loading a project back out of the working database returns a ProjectFile that is missing most of the project. The loader reads an unrelated set of tables (file headers, lookups, notes, links, hatch, category rows and so on), so entities, circuits, circuit devices, device tables, templates and segments never come back. Its progress steps also don't line up with ProjectFile's tables. I want the loader to fill every ProjectFile table, in ProjectFile's own order, with one progress step per table. Progress reporting should be optional, so callers without a dialog don't need to pass a dummy callback.

Right now LoadFromDatabase opens one SqlConnection and runs a fixed list of loader lambdas in order. Each lambda assigns one ProjectFile property from ReadTable<T>. The comment promises 31 steps, and the list matches that, but the tables it names are FileHeaders, Lookups, Project, ProjectTags, IssueSheets, Views, ViewLines, the Note* family, the Link* family, Hatch and the Category* tables. Only ProjectInfo, ProjectRevisions and Drawings overlap with what this project's ProjectFile actually holds. Everything else the importer writes is never read back: Options, NodeMap, the device and template tables, Cables, Circuits, EntitiesTable, SegmentTable, SegmentCircuits, ProjectCodes and the rest. A round trip through the working database therefore drops most of the project.

This matters beyond lost data. ProjectShape.Of measures EntitiesTable, Circuits and CircuitDevices so ProjectCollapseGuard can weigh an overwrite against it. If the loader never sets those properties, they probably stay null and count as zero. A project loaded this way would then look empty to the guard, which is exactly the collapse it is meant to catch. The progress count is also off. The dialog is probably sized from the helper that counts ProjectFile's List<> properties, so a loader that steps a different number of times leaves the bar short or overrunning.

The fix is to rebuild the loader list so it covers ProjectFile's list tables, from ProjectInfo through ProjectRevisions, in the same order as ProjectFile's properties. That gives one call to ReadTable<T> per table, with the row type matching each property's element type. I considered skipping the list entirely and reflecting over ProjectFile, resolving each row type's TableName attribute the way the new table-name helper does, then calling ReadTable generically. That would never drift again. But it needs MakeGenericMethod plumbing, and it hides the mapping behind reflection. An explicit list keeps every assignment checked by the compiler. If the list disagrees with the properties, a test will show it, and I can look at reflection later if drift keeps recurring. I'll update the comment to say "one step per ProjectFile table" instead of hard-coding a number that will go stale.

I'm also making incrementProgress an optional nullable Action that defaults to null. Tests and background callers have no progress dialog and shouldn't have to pass an empty lambda. The foreach that runs the loaders has to invoke the callback null-safely. I still need to check that loop and change the call if it invokes the callback directly. On the import side, the caller in MsgPackFileHandler now passes sourcePath and incrementProgress to ImportToWorkingDatabase, so the two directions use the same parameter name.

Edge cases. ReadTable<T> depends on each row type mapping to a real table. Type names like SegmentCircuits, SystemsTable and EntitiesTable only line up if the TableName and ColumnName attributes point at the right schema objects, so I need to check every new row type has them. DeviceTable's formatter now writes 89 fields, so its model gained properties. Those need matching columns in the database, or the read will fail or leave them unset. ProjectShape now counts every EntitiesTable row instead of only layer 0, so whatever the loader returns feeds the guard directly.

A test should load a seeded working database and assert three things: every List<> property of ProjectFile is non-null; the number of progress calls equals the count of list properties; and the order of the loaders matches the order from GetProjectFileTableNames. A second test should call LoadFromDatabase without a callback and confirm it completes. A round-trip test through import then load would pin down that entity, circuit and circuit-device counts survive, so ProjectShape is the same on both sides.